Closing the CPUID SDK does not stop sensor polling. The polling loop has no exit condition, so after Close it keeps refreshing and reading the released SDK on every tick. It can also be partway through a refresh or a pass of reads when Close runs. The readings then collapse to zero with empty names. Close should end polling cleanly, leave the last readings in place, and never release the SDK in the middle of a refresh or read. A later Init should start a fresh loop without reviving the old one.

Today the loop in the polling method is a bare `while (true)`. Each pass calls `pSDK.RefreshInformation()`, waits `InforDelay`, then reads every sensor. `Close()` just calls `pSDK.Close()` with no coordination. The loop never learns the SDK is gone, so every later tick runs against a released SDK and overwrites good values with 0 and "". Nothing stops Close from landing between a refresh and its reads either.

I'll use the static `pSDK` as a lock. Close takes it, bumps a static close counter, then closes. The loop records the counter at its start. It holds the lock from the reads through the next refresh and drops it only for the `Task.Delay`. After the wait it re-takes the lock and compares counters. So Close can only run while the loop is waiting, and the loop sees the change before touching the SDK again.

I'm using a counter instead of a bool because a flag that Init clears could let a stale loop wake up and carry on beside a new one. A counter that only changes on Close ends every loop started before it, and a loop started after it runs normally. Enter and Exit always pair on the same thread, since no await falls between them, and the lock is never held across the await. A `lock` block couldn't contain the await anyway.

The test should check two things. A missing sensor reads 0 with an empty name. After Close, the last readings stay rather than being emptied, which shows the closed SDK is no longer read.